The mapper that turns a SECS message body DTO into a SECSMessageBody is hard to read because its local names mislead. The parsed JSON value is called elementForList even in the string, number, boolean and binary-array branches. An int stored as one binary byte is called imageByte, and other names (str1, lValue, a one-off num) say little. Please give these clear, accurate names so the next person can follow which input goes where. Mapping behaviour must not change: every DTO shape has to produce exactly the same body as today.

Today the method first checks whether messagebodyDto.Value is a JsonElement, binds it as rawElement, and then copies it into elementForList. Every JSON branch reads from elementForList. That covers nested lists, strings (which become binary through ParseBinaryStringValue or stay plain strings), numbers, booleans, and arrays meant as binary. The copy adds nothing, and its name suggests it only matters for the List case. That is wrong, and it is the first thing that trips a reader. Binding the pattern variable once as element and using it everywhere reads honestly.

Further down, the non-JSON branches have the same problem. str1 looks like an escape from a clash with the str declared inside the JsonElement string branch. I'll call it stringValue, which is descriptive and probably still keeps clear of any overlap with str. lValue becomes longValue. In the Binary fallback, imageByte and imageBytes describe the data as images, which is domain-specific and wrong for a generic SECS binary item. singleByte and byteArray say what they are. The temporary num that only feeds new byte[] { num } can be inlined as element.GetByte() without changing anything.

I'm deliberately not restructuring the method. I won't merge the JsonElement branches, replace the empty "leave null on invalid input" block, or change the exception-driven fallback from byte[] to int[]. Any of that would be a behavioural change hiding inside a readability task. A pure rename keeps review cheap. The same spirit applies to neighbouring files in this cleanup: other mapping call sites drop single-use locals, and the script service renames a counter and the hub-context parameter so the names match what they actually hold.

Edge cases to watch are those where renaming could silently rebind to a different variable. With pattern variables in an if/else-if chain, I need to make sure that element is not declared again further down in the same scope, and that stringValue, longValue, singleByte and byteArray don't shadow or collide with anything else in the method. Semantics must stay identical in a few places. GetByte still throws for numbers outside the byte range. GetInt32 still runs for non-scalar, non-binary types. Booleans still map to 1 or 0. The int[] fallback still masks each value with 0xFF. The compiler will catch collisions, but a missed rename inside a lambda such as the Select over intArr would be worth a second look.

Nothing else should need to change, since only locals and pattern variables are touched and the method signature stays the same. I should still search for any other code that copied the elementForList idiom or the image-oriented names, and probably align it if the same ambiguity exists there.

A test should pin the mapping down across each input shape. A JSON array with DataType List should yield nested ListValue entries. A JSON string should yield StringValue, or BinaryValue when the type is Binary. A JSON number with Binary should produce a one-byte array. A number with I1 through F8 should go through the scalar helper. JSON true and false should give IntValue 1 and 0. A JSON array of ints above 255 with Binary should produce masked bytes. On the non-JSON path, a boxed int with Binary should become a single masked byte, and a raw byte[] should pass through unchanged. Running these before and after the rename confirms the change is purely cosmetic.